Curtain walls have a wall type with no compound structure, and the exporter's wall-splitting logic must cope with that. It should report that the wall cannot be split, not fail. A regression test is wanted to pin this down.

GeometryUtils.TrySplitCompondStucture decides how a wall is divided across its layers. It hands back a splitter, or null, and reports the split kind through an out SplitType. Curtain walls are the awkward case: their WallType has no compound structure. If the routine reads the layers without checking for null, it throws. I still need to confirm the exact path, but the expected behaviour is clear. It should return null and set the split type to ST_None, meaning there is nothing to split.

The change is a single test in the existing suite, so it locks in the current or intended behaviour rather than adding new production code. The test builds a straight wall with the NewWall helper, using a 10-unit line along X and an orientation of (0,1,0). It then clears its type's compound structure with SetCompoundStructure(null) and calls the routine. It asserts two things: the return value is null, and the split type is ST_None. The other outputs, curve, thickness and height, are left unchecked, because with no layers they carry no meaning.